The reverse DNS lookup method uses the opaque local names `str2` and `num` for the PTR query name and the DnsQuery return code. Rename them so the code says what they hold, making the lookup easier to read and maintain without changing behavior.

The method builds a PTR query name from the address with IPAddressToDnsName and passes it by ref to DnsQuery with DNS_TYPE_PTR and the bypass-cache option. It treats a zero return plus a non-null result pointer as success, then marshals a PtrRecord to read pHostName. The locals holding the query name and the return code are called `str2` and `num`, which say nothing about their roles. The comment above the call already talks about "a zero return", so calling the code `status` and the query string `queryName` matches how the code is already explained.

This is a pure rename of two locals. The call arguments, the zero check, the pointer check and everything after them stay the same. Because the variables are method-local, nothing outside the method has to change. An existing or simple test of the lookup on a known address should still return the same host name, or the same empty result on failure. A compile is the main check.